When the army is gone because the server reports zero troops, for example in a vault deposit reply, reopening the stats screen still shows the armory's old weapon selection. It should show no weapons in use and display the "no weapons" label. Otherwise the player sees equipment their empty army cannot be using.

cArmory.Open builds the selected weapon, armor and vehicle lists only when ArmyCount is above zero and ListsInitialized is false. In every other case it reuses whatever the lists held before. So if the lists were filled while the player had an army, and ArmyCount later drops to 0, the armory view still renders those stale selections. I could rebuild the lists on every open, but that would throw away the reuse behaviour the comment describes. A smaller fix is to add a branch: when the lists are not initialized and there is no army, call ClearSelectedItemsLists. I should probably confirm that this clearing leaves ListsInitialized false, so a later open with an army rebuilds the lists. I should also check that ListsInitialized is actually reset when the army disappears. Otherwise the new branch never runs.

The test extends the existing ArmyTests flow, which ends with selling. First it closes stats and sets the player's ArmyCount to 0. Then it makes a vault deposit so that the server reply brings Data.ArmyCount to 0, and waits for the request queue to empty. After closing the vault it reopens stats. It asserts that selectedWeapons is empty and that noWeaponsLbl is active.